The new-player guide test covers the first guide steps and the final free draw in a single test. It reaches the free draw by sending the step message straight from the client's net sender, not by pressing the draw button a player would press. That leaves the real path to the free draw untested. I want the free draw covered on its own, driven through its button, and still checking that the card is shown and the guide ends. The earlier steps should keep their test, which should also confirm the client logged no errors.

Today the guide test snapshots bob's cards, logs in as test2, and clicks through the early steps until bob.newGuideStep is 5. It then calls NetSender.Instance.SendGuideNext(63) directly and waits until gl.newGuideUI is gone and gl.singleCardUI appears. After that it checks that inNewGuide is false and newGuideStep is 0. Calling SendGuideNext directly skips the UI completely, so a broken DrawCardBtn handler would go unnoticed. It also makes one long test carry two separate concerns. I am splitting it. The first test ends at step 5, checks Player.Errors is empty, and resets bob.newGuideStep to 3 in its finally block. The card snapshot moves out because that test no longer draws.

The new test, TheGuidesFreeDrawShowsTheCardAndEndsTheGuide, resets the host, copies bob.cards, and sets bob.newGuideStep to 63 on the server before logging in, so the client starts at the draw step. I avoid replaying every earlier step, which would couple this test to them. It waits for "ItemDrawCard/DrawCardBtn" under newGuideUI and sends OnClick to it. The existing assertions then follow: the guide UI closes, the single card UI opens, inNewGuide is false and newGuideStep is 0. The copied cards are presumably restored afterwards. The test should pin down that clicking the button reaches the server and that the guide really closes.